The audio scripts cast each loop variable to AudioSource even though the foreach already declares it as one. These redundant casts raise analyzer warnings and add noise. I want them gone throughout the audio code, with volume behaviour left exactly as it is.

Every loop that sets volumes has the same shape. It iterates GetComponents(typeof(AudioSource)) with an AudioSource loop variable, then assigns `(AudioSource) ua` to `this.aud`. The foreach already converts each Component to AudioSource when it binds the variable, so the second cast does nothing. Removing it leaves one conversion per element, and that one can only fail if GetComponents returns something other than an AudioSource, which the typed query should not do. The volume values stay the same: PlayerPrefs.GetFloat("SoundVolume") in the setup loops and volumeNum / 10 in the step loops.

I could also switch to the generic GetComponents<AudioSource>() or drop the `this.aud` field. Either would reach further than this cleanup, so I leave both for later. The Music class repeats the same cast in three loops with `aud = (AudioSource)a`, and I fix it the same way. Other scripts probably need a look too. No new test is needed beyond checking that the project compiles and that volumes still apply.